The shared connection-model types used to build the Harvest settings form and its actions have changed their constructor parameter names. The settings service and the connection provider no longer compile. The labels field, the radio groups, the disconnect and "remove all" actions, and the sync, remove and configure actions all need to work again.

"Remove all" also has a gap when multitenancy is on: the tag-combinations cache should be cleared for the current user, not wiped without that scope. Settings screens, default radio selections and disconnect behaviour should look and act exactly as before.

Today the settings service builds its form from the connection types. The redirect-URI `ConnectionLabelsField` gets its help text through a `help:` argument. Three `ConnectionRadio`s are built with the form id and label, then `options:` and `value:`. Those radios are "completed projects", "show projects" and "sync tags back to Harvest". Both disconnect paths build a `ConnectionAction` with `formErrors: null`, `actionType: ConnectionActionType.Disconnect` and `successMessage: null`. Those parameter names no longer match the current type definitions, so the build fails here. It fails in the connection provider too, which passes `Method:` and `AdditionalText:`.

The fix follows the new signatures rather than wrapping them. `ConnectionLabelsField` takes `helpText:`. `ConnectionRadio` now has two parameters between the label and the options. I have nothing to put in them, so I pass `null` for both positionally. The options then go in as `Options:`; the capital letter is unusual, but I have to match it. The selected value goes in as `@checked:`, because `checked` is a C# keyword. `ConnectionAction` takes `type:` in place of `actionType:`. `successMessage` is no longer passed, and I keep `formErrors: null` explicit so the intent stays readable. In the provider, `Method:` becomes `type:`. The removal warning moves from `AdditionalText:` to `messageQuestion:`, which probably means the client now shows it as a confirmation prompt. I could add a local adapter to keep the old names, but that would hide the real API and drift again on the next change. Updating the call sites is simpler.

The existing defaults must carry over unchanged through `@checked`. `ShowCompletedProjects` and `SyncToHarvest` fall back to false when settings are null. `AssignedOnly` falls back to true. I also need to confirm that the two nulls are really optional in meaning, such as help or description text. Passing null into a required slot would break rendering without any compile error.

Separately, `_tagCombinationsCache.DeleteFromCacheAndDatabaseAsync` accepts a user id, and the "remove all" path calls it with no argument. When `_multitenancySettings.Enabled` is true I pass `_userAccessor.User.UserId`, otherwise null. That keeps single-tenant behaviour as it is and scopes deletion to the caller in multitenant mode. One point needs checking: in the multitenant remove flow, `_userAccessor.User` should always be populated. Otherwise this throws before the synced time entries are deleted, since that step runs after the cache call.

Tests should pin down several things. "Remove all" and "disconnect" both return an action of type Disconnect with null form errors. Each radio's checked value follows the stored settings and the defaults listed above. The redirect-URI field still carries its help text. The cache deletion receives the user id when multitenancy is on and null when it is off. The remove action in the provider should still carry the warning text. The sync and configure actions should still be form actions.